The boss landing sequence in Enemy calls SetInvincible using the named argument "enable". The method's parameter is now called "invincible", so these calls no longer compile. The landing code needs to compile again and keep its existing behaviour: the boss is invincible during its own landing explosion so it does not damage itself.

When the boss lands, the code spawns dust and stomp effects, then brackets instance.Explosion in SetInvincible calls with the named argument enable: true and later enable: false. After that it shakes the player and plays the KWANG sound. SetInvincible's parameter has probably been renamed to invincible elsewhere. In C#, a named argument has to match the parameter name exactly, so both calls stop compiling. The smallest fix is to rename the argument at both call sites and leave the order alone: enable, explode, disable. I could switch to positional arguments, but that loses the readability of the named bool, which matters next to the comment about the boss not damaging itself. Other callers that still pass enable: need a look too. A test should check that the boss takes no damage from its own landing explosion and is no longer invincible afterwards.